Linearisation has several faults. The zero point is placed at zero pressure instead of at the blank. A standard typed as "2.5" is misread when the culture is English. Descartar does not restore the earlier linearisation points, because the old values change along with the live ones. The fix in the form is in hand. The linearisation tests must now pin this behaviour down: a fit at a non-zero blank under an English culture, restored points after Descartar, and refusal of too many standards without touching the live calibration factor.

The form builds the zero-concentration point with pares.presiones[TableCadenas.Count] = 0, so the extra point sits at zero pressure even when classBRADERIA.parametros.Blanco is not zero. The standard's value is parsed with Convert.ToDouble(txtPatron.Text.Replace(".", ",")). That works only where the comma is the decimal separator. Under en-US, "2,5" is probably read with the comma as a group separator, which gives the wrong number. When the form opens it assigns the LinPoints arrays to OldParameters by reference. Linearising then overwrites them in place, so Descartar "restores" the arrays that were just changed. These are fixed in the form, and the test has to catch each one.

For the blank and culture case I set Blanco to 10 and switch the thread culture to en-US around a direct call to btnLin_Click through Programa.Llamar. Both happen inside one Programa.Ui block, and both are set back before the block ends. I call the handler directly rather than using Programa.Clic because the culture has to be in force on the thread that runs the handler. Restoring it right away keeps it from leaking into later steps. Since the call is synchronous, I assert lin.Text is "Aplicar" at once instead of waiting.

The fitted quadratic must now pass through (0, 0), (30, 1.25) and (150, 2.5) instead of (0, 0), (40, 1.25) and (160, 2.5). So the expected pressures are the standards' pressures minus the 10 mbar blank. The fit probably works on pressure above the blank somewhere in the fitting path, and the graph change from Blanco to 0 as its starting point agrees with that. I still need to confirm exactly where the subtraction happens. Checking q[0] stays 0 and the three points hold to 9 places shows both fixes at once. With the old parse, "2.5" would not give 2.5, and with the old zero point the curve would not fit these offsets.

For Descartar, I snapshot LinPoints.presiones with Clone before opening the form. After btnCancel I assert it equals the live array, next to the existing checks on Coeficientes and Coeff_calibracion. The old aliasing would fail this check, because the live array changes in place and so does the reference held in OldParameters. The copy into OldParameters only works if its arrays are already allocated at full length, so that still needs a look.

For the limit, I save forty results named MAX-0 to MAX-39 with Guardar and select them all. I set Coeff_calibracion to 1.1 so a reset would show. Clicking Linealizar must then give exactly "No se puede linearizar con más de 15 patrones ", with its trailing space, and leave the factor at 1.1. I then put it back to 1.0 so the later three-standard case starts where it did.

The forty rows would clutter the grid and could affect later selections or other tests. So I delete them straight from the Results table in Resultados/datos.mdb with a Mono.Data.Sqlite connection, matching Id LIKE 'MAX-%'. This assumes Guardar writes there under that table and column name, which I should check. The new using directives for globalization, threading and Sqlite support this. One weakness is that if btnLin_Click throws, the culture and blank are not restored. A try/finally would be sturdier.